The army test suite covers hero screens such as levelling, but nothing exercises hero training, where a hero consumes its training items to move up a tier. If the training window, the server request or the tier-up notice breaks, nothing in the suite catches it. I want an end-to-end test that opens a hero's info and the training window with the needed items in stock, trains the hero, and checks the request sent, the tier-up notice with its bonus text, and the refreshed tier label. The test must also restore the hero and script state so later tests are not affected.

The existing tests in this class follow one pattern. Army.Push applies a role change and waits on a condition. Army.Reply scripts what the fake server answers. Play.Click and Play.Until drive the UI, and each test ends by pushing the role back to a neutral state. The earlier level test, for example, resets hero 101 to level 1. Training is a separate flow, where an eat level drives the tier, and none of these tests covers it. I'll write a new test in the same style rather than bolting assertions onto the level test. Keeping it separate means a failure points straight at training.

The setup pushes two of item 40001 and waits until CodeHelper.GetPropNumByID reports 2. It then scripts CHeroEat to return hero 101 at Eatlv 1, with a moreDef attribute of 10, and to remove the items. In the hero window the train label should read "(Recruit)". Clicking equipbtn should open UI_HeroEat, showing Recruit on the left, Veteran on the right and "2/2" for the item. Clicking training should send a CHeroEat whose Heroid is 101 and bring up UI_TrainUpTip. The tip should show "Veteran" and "Attack +10", even though the attribute is moreDef. The hero window's label should also change to "(Veteran)". These strings pin down the labels and the refresh, not only the packet.

Cleanup matters because the state is shared. I clear the CHeroEat script, force-destroy the top dialogs, since the tip may not close through City.CloseWindows, and close windows. Then I push hero 101 back to Eatlv 0 with moreDef 0 and wait until HeroManager reports eatlv 0. The items are already gone through PropRm in the reply, so they need no separate reset.